The game-state move and road logic no longer builds against the current map, road and move-history types. It still uses old road-type names, an old grid-location flag, an old way of taking the next move atom and an old move-atom kind for road activation. The bare name `Road` is also probably ambiguous now. The file should compile again and keep its behaviour. Sea and land roads must still get their own activation messages. Road searches must still stop at territory centres. The armies-lost bonus must still apply under exact battles.

This class records every state change as a move atom. `GetNextMoveAtom` picks the forward or backward atom list of `_moveNewTemp` and calls `Repurpose()` on it to get a fresh slot. The road-graph helpers walk `GridElement`s from `_gsConstBase.Map.GES`. They check `ge.Location & Location.ClosedCurve` to tell when a road ends at a territory. They switch on `RoadType.Expansions`, `Highways` and `TruckRoutes` to choose the activation messages and to spot sea roads. `CalcArmiesMax` adds `_terr_SourceDest_ArmiesLost` to the cap only when `_gsConstBase.RoadType == RoadType.SlowLane`. None of these names match the rest of the code any more. In the player-turn code the road switch already uses `RoadType.WaterToWater`, `TerritoryToTerritory` and `TerritoryToWater`, and the status is `GameStatusType.Placing`. So the fix is to bring this file onto the current vocabulary. Nothing about the logic should change.

The road mapping follows that player-turn code. `WaterToWater` is what it ties to sea activation, so the old `Expansions` case maps to it. It gets "noslactivationpossible" / "nosldeactivationpossible" and sets `seaPresent` in the path code. `TerritoryToTerritory` and `TerritoryToWater` both map to the "noroad…" messages, just as the two land cases did before. For the grid flag, the old check meant "this grid element is a territory's closed curve", so I use `GELocationType.TerrCenter`. It keeps the same mask-and-compare form. That covers `FillConnectingTerritories`, the early `return` in `FillConnectingRoads_Internal`, and both ends of a road in the territory-set builder.

The atom list now takes a slot with `NextItem()`, so `GetNextMoveAtom` calls that. I am assuming it returns a cleared, reused `FastArrayList_Int32_NoBitIndex` the way `Repurpose()` did. If it returned a stale slot, atoms from an earlier move would leak into this one, and that still needs a look. In `ChangeRoadCanBeDeactivated_Package` the atom kind becomes `MoveAtomType.ChangeRoadIsActivated`. The arguments stay the same: the road and `Convert.ToInt32(canBeDeactivated)`. Whoever replays atoms of that kind probably still reads the third value as a flag. I should check that the replay path applies it to the right road field and not to activation itself. Otherwise a take-back would quietly flip the wrong state. The hash calculator also has a per-road activation key, so the two must agree.

`CalcArmiesMax` becomes `_gsConstBase.RoadType == BattleType.Exact`. The property name `RoadType` is odd for a battle setting. It is unclear why it is called that, so I need to confirm its type is `BattleType` and that exact battles are the case meant to add the lost armies. The `source - 1` clamp after it stays as it is.

Every local and generic use of `Road` becomes `Belmebex.Map.Roads.Road`. That covers the loops over a territory centre's `Roads`, `roadCalc` in the territory builder, `road` in `FillConnectingRoads`, the `List<…>` in the fringe search, and the stack walk. Another `Road` type is probably now visible in this namespace. Writing the full name is safer than a using alias, which would change how the rest of the file resolves names.

Tests should cover the atoms and the road checks. One test does a road-activation move, takes it back and forward again, and checks the road state and hash match. Another checks that a water-to-water road gets the sea messages and both land types get the road messages. A third checks that connected-road searches stop at territory-centre elements. The last checks that the armies cap grows by the armies lost only under exact battles and never goes above `source - 1`.